Users who upgrade from a version older than 3.0.5 and had set new QSOs to start at the current time come out of the upgrade with the opposite choice: the boolean setting is converted to the start-time source backwards. The upgrade should keep the user's existing choice, and a test should guard this migration so it cannot silently invert again.

In the upgrade step guarded by settings.UpgradedTo_3_0_5, the main window converts loggingSettings.useCurrentTime into DefaultQsoStartDateTimeSource. The ternary maps true to QsoStartDateTimeSource.LastLogged and false to Current, so it is inverted. The fix swaps the two branches; nothing else in that step needs to change. It still sets UpgradedTo_3_0_5 afterwards, so the step runs only once.

The test I'm adding to MainFormTests prepares an existing user and marks every UpgradedTo_ flag done except UpgradedTo_3_0_5. It sets Version to 40902, sets useCurrentTime to true on the LoggingSettings default instance, and reaches that instance by reflection. Running the whole Load would also run the member list check that follows the upgrade, so I invoke the private Upgrade method directly by reflection, after setting the private settings field. Upgrade probably shows the About dialog once after an upgrade, so an Application.Idle handler closes it. I also close the form Upgrade hands back through its out argument. The test asserts that Version becomes 40903 and that DefaultQsoStartDateTimeSource equals Current. The false-to-LastLogged case is the other edge; one direction is enough to catch the inversion.